Several files in the OneNote helper code are hard to read because of leftover noise: redundant double parentheses around conditions, wrapped expressions and casts, `0.ToString()` where a literal would do, `new DateTime()` in one call while the rest of the file uses `DateTime.MinValue`, `Convert.ToString` on values that are probably already strings, and a needless double cast in an aspect-ratio calculation. I want this tidied so the code reads consistently and is easier to review. Behaviour must not change at all: placement, image insertion, deletion, settings files and sizing must work exactly as they do now.

The image-insertion and hierarchy code is full of small stylistic oddities. Conditions such as `if ((Sections.Remove(sect)))`, `if ((!selected.AddPictureAtCursor(fileLocation)))` and `while ((settingsRead.Read()))` carry an extra pair of parentheses. Casts wrap their operand twice, as in `(int)(Convert.ToDouble(...))`. String concatenations sit inside parentheses for no reason, and one case, `textAfter = (textAfter + ...)`, is really an append. None of this is wrong. It is just noise that makes the OneNote XML handling harder to scan. My aim is to remove it without altering a single result.

The main risk is a rewrite that only looks equivalent, so I check each kind. Dropping parentheses around a whole condition or argument cannot change evaluation. A cast like `(int)Convert.ToDouble(...)` binds to the whole invocation, so removing the inner parentheses still truncates the parsed double, and `CultureInfo.InvariantCulture` stays in place. `imageWidth.ToString()` is the same call as `(imageWidth).ToString()`. Rewriting `textAfter = (textAfter + X)` as `textAfter += X` produces the same string.

A few changes need more thought. In `ImageSize`, `0.ToString()` becomes the literal `"0"`. Formatting the integer zero yields "0" under normal cultures, and `Valid` is false anyway, so the size element is not emitted from those defaults. In the at-cursor insertion path, `UpdatePageContent` receives `new DateTime()`, which is the same value as `DateTime.MinValue`. The delete methods already pass `DateTime.MinValue`, so I switch to it for consistency; the API sees an identical argument. For the aspect ratio, `(double)imageWidth / (double)imageHeight` becomes `(double)imageWidth / imageHeight`. Because the left operand is already a double, the division is still floating point. The zero-height case still gives infinity or NaN, exactly as the nearby comment warns. Keeping that is deliberate, since this is not a behaviour fix.

In the settings writer, `Convert.ToString(SectionName)` and `Convert.ToString(SectionId)` become plain `WriteString` calls. I need to confirm that both properties are declared as `string`, which they probably are. If they are, the `Convert.ToString(string)` overload returns its argument unchanged, null included, so `WriteString` receives the same value as before. If either turned out to be another type, this part would not be a pure cleanup, so I check the declarations before touching it. `if ((worked == false))` becomes `if (!worked)`, which is equivalent for a `bool`. The `XmlTextWriter` and `XmlTextReader` constructors keep the same concatenated path, `PreferenceDirectory + File`.

I considered going further: reformatting the long XML-building strings, or replacing string concatenation with an XML builder. I am holding back on purpose. Anything beyond redundant syntax would mix real edits into a change that should be trivially reviewable. I also leave the existing comments alone, including those about falling back to the unfiled section and about the positions-and-sizes pairing assumption.

For verification there is no new behaviour to test. Existing behaviour should stay pinned. Inserting an image at the cursor and in the fallback path should produce the same page XML. Resizing should compute the same integer widths and heights from decimal attribute strings under a non-invariant culture. Deleting sections, section groups, notebooks and pages should return true or false exactly as before. A settings round trip should write and read back the same `SectionName` and `SectionId`. A build with warnings enabled should show no new diagnostics.